The main-page tests drive the app's view models from the xunit thread, while the app itself runs its own message loop on a separate thread. Today they set properties, execute commands, raise router events, init and page article lists, and call Frame.GoBack directly from the test thread, so the app's UI state is being mutated off its own thread. This can race with the app's own work and does not match how a real user's tap reaches the app. Every user-like step in these tests should run on the app's UI thread, and the test should wait for that step to finish before continuing or asserting.

Right now these tests take the MainPage_Model from AppSession.Home() and poke it directly. They assign channel.MaxBehotTime and MinBehotTime, call list.Init(), await list.LoadMoreItemsAsync(20), set main.PivotSelectedIndex, execute CommandRefresh, CommandSelectCategory, CommandEditCategory, CommandReorderCategory and CommandReview, raise EventRouter events such as "NavToArticle", "SelectCategory" and "NavOrDeleteCategory", run the theme toggle, and call AppSession.Frame.GoBack(). All of this runs on the test thread. The app, though, is started by AppSession.Launch on its own background thread through Application.Start, and its view models, observable collections and frame belong to that thread. Changing them from outside races with whatever the app's dispatcher is doing and does not behave like a real tap.

The session helper is gaining AppSession.Ui, which posts an action to Window.Current.Dispatcher and blocks until it finishes, and AppSession.UiAsync, which runs a Func<Task> on the dispatcher and finishes a TaskCompletionSource when the awaited work ends, forwarding any exception. Home() already does its back-navigation and state reset inside Ui, so the tests here should follow the same pattern. Every step that stands in for a user action gets wrapped in Ui. The assertions and AppSession.Until polls stay outside, because they only read state and Until has to keep polling while the app goes on with its own work.

LoadMoreItemsAsync needs a different call. It returns an IAsyncOperation, and the collection adds items as it continues, so running it on the dispatcher and then waiting for only the synchronous part would be wrong. I use UiAsync with list.LoadMoreItemsAsync(20).AsTask() and await the result. Then the completion that the test awaits really comes after the items have been appended on the UI thread, and the checks that follow, on Titles, IsAd, HasMoreItems and the count of 26, read settled state. The plain Ui wrapper would not be enough here. Its task completes when the action returns, not when the async operation completes.

A few spots need care. In the Shows<TPage> local function, both command.Execute and Frame.GoBack now go through Ui. The Assert.IsType<MainPage> right after GoBack is safe because Ui waits for the navigation call to return. The two HardwareButtons.PressBack calls in the category test stay as they are. That test helper presumably already raises the event the way the platform does, though it is worth a look to confirm which thread it uses. Lambdas that read view-model collections, such as main.NoSelectedCategoryItemList.Single(...) or SelectedCategoryItemList.Last(), now run inside the Ui call. So the lookup and the event it feeds both happen on the UI thread at the same moment.

Because Ui blocks with Wait(), an exception thrown on the dispatcher comes back as an AggregateException, not the original type. That is fine here, since none of these tests expects a throw. If a future test asserts on one, it should use UiAsync and await it. The test also resets PivotSelectedIndex to 0 at the end through Ui. Home() now does that reset itself as well, so a test that leaves the pivot elsewhere does not leak that state into the next one.

The tests should still pin down the same behaviour: paging stops with "没有更多数据了" after the third load, refresh updates MinBehotTime and logs "没有更新", category add and delete persist to UserCategoryItemList4.dat, the theme toggle flips its label and glyph, and the review command launches the store URI. The only difference is that each step now reaches the app on its own thread.